The narrow std::string and std::wstring types and their helper methods carry opaque names such as hf, hg, jqt, fnd, hab, haa, kdc and jnb. That makes the native interop and its tests hard to read and check. Readers should be able to see at a glance which type is which and what each helper does. Behaviour must not change.

This Program file builds strings by hand through a small String helper. The helper casts the raw block to std.hf*, calls Module1.jqt with a count of 1U to construct it empty, and then calls fnd with the ASCII bytes and their length. The sorting output reads names by casting node offsets to std.hf* for ToManagedString. None of these names says what it is. I am renaming the type hf to @string and hg to wstring. The @ escape is needed because string is a C# keyword. I am also giving the Module1 helpers names that say what they do: ConstructEmptyStrings, StringAssign, StringSize, StringCompare, StringResize, StringAt, and the WideString ones.

Both fnd(ptr, chars, len) and hab(ptr, sbyte*) become StringAssign. They differ by parameter count, so C# overloading keeps them apart. hab's inner call to fnd now goes through that overload. The same rename has to reach the Native test helper, ContainerTests, the geocode comparer and every std.hf* cast in Module1. The existing container tests should still pass unchanged in meaning: resize growing and shrinking, the at() bounds throw, and self-assignment returning the same pointer.